The main-form navigation test that clicks Rename, Compare, Search, Install and Backup and then goes back does not hold up. The Backup window's back button does not appear to be named like the other four, so the test reaches for a control that probably isn't there. A modal dialog raised during the walk, such as start-up news or a message box, can also stall it. The test should walk all five forms reliably and confirm each one returns to the main form.

Right now the test runs a loop inside OnUi after StartProgram. For each pair of button name and form name it shows MainForm if needed, clicks the button, finds the form in Application.OpenForms, and waits with Pump until it is visible. It then always clicks a field called "BackBTN" on that form and waits until MainForm is visible again and the form has left OpenForms. The back-control name is fixed for all five forms. The Backup form's return button is probably called Button1, not BackBTN, so the Field lookup for BackupForm fails. The other risk is a modal dialog from the program that takes over the UI thread, so the Pump waits never succeed.

I'll turn each pair into a triple of button, form and back control. Four forms keep "BackBTN" and BackupForm gets "Button1". That way only the one form that differs gets special handling, and nothing needs renaming in the form. I'm moving the loop into a private shared method, ClickThroughFiveButtons, and running it through WithDialogsClosed. The loop then runs while stray modal dialogs are being answered or closed, and it reads more clearly than a lambda nested inside OnUi. I still need to check that WithDialogsClosed exists in the shared test helpers, or add it. It probably builds on the dialog answering in CompareFormTests, which now keeps one shared timer, and it should stop cleanly afterwards so it doesn't leak into other tests.

The test should still check every form by name in the assertion message, so a failure points to the form that didn't return. It should also keep reshowing MainForm when it isn't visible.